One image-object test checks XMin with a confusing assertion: it adds 3 to the computed value and compares the sum to 4.0. It should check the XMin feature value directly, so the expected value is plain to read and the test is honest.

In this test a single object is extracted from a Gray8 bitmap, and its Area, XMin, XMax and FCPX values are asserted. Area, XMax and FCPX are compared directly against literals. XMin is compared as FeatureValue plus 3 against 4.0. That is arithmetically the same as XMin being 1.0, but it hides the actual expected coordinate. A reader checking it against the bitmap has to do the subtraction first, and a failure message would report the shifted number rather than the real XMin.

I will assert 1.0 against the raw FeatureValue, in the same style as the neighbouring assertions. The check is no looser than before: Assert.Equal with doubles is still an exact comparison, and 1.0 plus 3 is exactly 4.0. No production code changes. The other assertions in the test stay untouched. The test still pins down that the object's leftmost column is 1.